In a 64-bit process, the aligned scan-line buffer can hand out wrong vector pointers. The pinned buffer address gets squeezed into 32 bits, so any address above 4 GB is cut short. Vector addresses must stay correct, 16-byte aligned, and evenly spaced on 64-bit hosts.

Right now the pinned address from handle.AddrOfPinnedObject() is cast to int and then to uint. It is rounded up to a 16-byte boundary using a 0XFFFFFFF0 mask, and each vector pointer is computed as a long from that uint before the cast to IntPtr. In a 64-bit process the pinned address can sit above 4 GB. When it does, the upper bits are lost and bufferPtrs point at unrelated memory. The product i * 4 * numFloatElements is also plain 32-bit arithmetic.

I'll carry the address as a long via ToInt64() and align it with (pIXAdr + 15) & ~15L. That handles the already-aligned case without the separate modulo check. I'll widen i to long before the multiply and build each pointer with new IntPtr(long). Swapping uint for ulong would also be possible. But IntPtr's long constructor and ToInt64 fit naturally, and user-space addresses do not reach the sign bit. fbuffer probably still needs 15 spare bytes for the round-up, and that should be checked. A test should run as 64-bit and assert that every vector is 16-aligned and spaced 4 * numFloatElements bytes apart. It should also cover the lookup of vectors by content type.